On a fresh launch, tapping the reward-video item in the Get More panel plays nothing useful. The log says "start reward video: no offer" and no coins are credited. Only Rate Us and Share pay out. The game never asks SponsorPay for an offer on its own, so the video only works if an offer happened to be requested earlier. Every video the player taps should credit its reward, including the first one after startup and each later one, and the coins should be saved to the local wallet.

Right now the Fyber handler subscribes to the SponsorPay events and calls sponsorPayPlugin.Start with the app id, user id and token, and then stops. Nothing requests an interstitial or a reward video. When the player taps item 0 in PanelGetMore, the plugin has no offer, logs "no offer" and credits nothing. The current tests accept this. One asserts the "no offer" line and a wallet of 100 after Rate Us and Share. The other calls FyberHandler.RequestRewardVideo() by hand before the second tap, so only that tap pays.

The cause is simple: there is no request before the first show and no request after a video ends. I will call RequestInterstitial() and RequestRewardVideo() right after Start, so an offer is probably ready before the player reaches the panel. I also need the handler to ask for the next reward video when one closes; otherwise only the first tap pays. I could request lazily when the item is tapped, but the offer arrives asynchronously and would not be available for that tap, so the player would still see nothing the first time. Requesting up front and after each close keeps one offer waiting at all times. I still need to look at the close callback to confirm it runs once per video, so a video never credits twice and a new request isn't issued twice.

The tests change to match. The Rate Us / Share test keeps its "exactly once" checks for the store link and the share. It drops the "no offer" assertion and expects 100 plus SponsorPayPlugin.VideoReward, both on the GetMore value label and in the localcreditkey pref. The in-process test stops calling RequestRewardVideo itself. After the first tap it expects exactly VideoReward, and after the second tap exactly twice that. The pref must hold the second total, and the output must contain no "Exception".

These tests pin down three things. The startup request alone makes the first video pay. The request on close makes a second video pay. Each video credits exactly once, never zero or double. The in-process test still calls HostRun.NewProcess() so no career is left behind for other tests.